Each time the player re-enters the walk state, its input handlers (jump, crouch, dash, move-stop) are subscribed again and never removed. They stack up and keep firing in other states. Re-entering a state should leave exactly one subscription per handler, and a test should prove it.

Today PlayerWalkState.EnterState adds OnJump, OnCrouch, OnDash and OnMoveStoped to the input actions on every entry and never removes them. After walk, idle, walk, the Jump action's started event holds two walk handlers. The old walk subscription then still reacts while the player is idle or jumping. PlayerJumpState has the same pattern for Move and Dash. The fix I'm choosing is to unsubscribe each handler just before subscribing it in EnterState. Removing a delegate that isn't there is a no-op, so the first entry is fine, and repeated entries end with one copy. I prefer this to relying on ExitState cleanup because it holds even if some transition skips exit.

For the test I press W, release, and press again, so walk is entered twice with idle in between. Then I check the Jump action's invocation list. InputAction exposes no subscriber list, so I read the private "started" field by reflection. The list should contain exactly one delegate targeting WalkState and exactly one targeting IdelState. The idle check probably only holds if idle state guards its subscriptions the same way, which still needs a look.